When a zip archive fails to open, for example because the data is bad, the failure is reported as a ZipException, but the file that was already opened stays open. The same problem happens when closing an archive fails while the central directory is being written. The file handle stays open, and the lock taken on the archive object may never be released. Callers then cannot delete, move or reopen the file. Every failure path should release the file, and the lock, before the error reaches the caller.

Each of the three archive constructors wraps its work in a catch that turns any exception into a ZipException with the inner cause attached. None of them closes _archiveStream, so if the stream opened and a later step failed, the handle leaks until finalization. The fix in each catch is to close the stream when it is non-null and then throw the same wrapped exception, so the exception callers see does not change. The close method calls Monitor.Enter(this) and then, if CanWrite, writes the central directory, and closes the stream whenever it is non-null. An exception from WriteCentralDirectory skips both the Close and the Monitor.Exit, which leaks the handle and leaves the object locked. I want nested try/finally blocks there. The inner one always closes the stream and nulls the field. The outer one always releases the monitor. The exception still propagates, so callers learn the directory wasn't written. A related spot elsewhere catches only ZException before closing the compression stream, and I'm widening it to any exception so that other failures also close it.

Tests should open a corrupt archive and then check that the file can be deleted or reopened. They should also force WriteCentralDirectory to throw and check three things: the file is released, the field is null, and another thread can take the lock.